The background loader on this screen keeps retrying every 3 seconds indefinitely, even after the screen is destroyed. Separately, when the news headline list is refreshed to a shorter list, the rotation can continue from a stale position. The loader should stop once the screen is gone, and the rotation should start cleanly after a refresh.

The web service calls run on a background thread inside a `while (true)` loop. A failed pass waits 3 seconds and tries again, and only a completed pass leaves through the break. If the service stays down and the user leaves, the thread keeps polling and probably touching a dead activity. I'll make the loop condition check `IsDestroyed`, so a pass that is already under way finishes but no new one starts once the activity is destroyed. I'll also update the comment to say so. A cancellation token would be more thorough, but the activity's own flag is enough here and needs no extra plumbing.

In the news refresh, `iNewsCnt` carries over from the previous list into `NewsHeadLineBlinking`. If the new `arrNewsHeadline` is shorter, that index can point past its end. I'll reset the index to 0 before blinking starts again. Tests should cover two things: destroying the screen while the service fails ends the loop, and refreshing to a shorter headline list restarts the rotation at the first headline without an out-of-range error.